CharacterBase is full of casts that do nothing. An attack state goes through int before it becomes an animation state. The character level is cast to float before it is multiplied by 0.3f. Two zoom states are cast to int just to compare them. The casts make the hit-chance formulas and the camera zoom branch harder to read, and they suggest a conversion matters when it does not. Please tidy these spots so they read plainly. Nothing may change in behaviour: animations, defend/dodge/critical/counter chances and camera transitions must all work exactly as they do now.

There are three places, and each already works. The attack animation call turns CharacterStateType into int and then into AnimationStateType. The comment above it says the two enums share their numbering for attacks. The four chance formulas in the physical-attack handler each add `(float)characterStats.SOC.Level * 0.3f` to a float. The camera code checks `(int)CurrZoom > (int)CameraState` to pick `MoveToBasePosFromTop` when it arrives at Base from a higher state. None of this is a bug. It is noise, and in the attack call it hides what the comment is explaining.

C# lets me cast one enum straight to another. The compiler goes through the underlying values anyway, so `(AnimationStateType)AttType` gives the same value as the route through int. The comment about matching numbering still matters after the edit, and I will keep it. The same-numbering assumption is only safe if both enums use the same underlying type. They probably both default to int, but I'll check. If one of them declared a narrower type, a value out of range would behave the same either way, so the result does not change.

For the chance formulas, the float cast is redundant only if Level is a numeric type that turns into float when multiplied by a float literal. If Level is an int, `Level * 0.3f` is already float arithmetic, so the sums do not change. That includes the worked example in the comment (FrontR, DefenceFactor 3, level 10 giving 10). If Level were a double, dropping the cast would make the expression double, and assigning it to a float would stop compiling. So I need to confirm the declared type of `SOC.Level`. It is probably an int, given the existing cast. The compiler will catch it if I am wrong, which is one reason I'm comfortable with this change.

The zoom comparison relies on C# enums supporting relational operators between values of the same enum type. They compare by underlying value, so the order is the same as comparing the int casts. This holds only if CurrZoom and CameraState share one enum type. If they were two different enums, the direct comparison would not compile, and I'd have to keep one cast. I need to check both declarations. The surrounding condition `rangeToUse == 4 && rangeToUse != -1` stays as it is. Its second clause is redundant, but it has nothing to do with casts, so I'm leaving it alone.

I considered a bigger cleanup. I could pull the repeated `Level * 0.3f` into a local, or add a mapping helper between character states and animation states. That would make the enum link explicit instead of relying on shared numbering. Both would change the code's structure and go beyond a cast cleanup, so I'll keep this change small and make no semantic difference. No other files need touching. Every change is inside expressions, and no signatures change.

For testing, the point to pin down is that nothing changes. For a spread of attack states, the animation state passed to `SetAnimation` should equal the integer-cast value. For each HexSideType, at a few levels including 0 and 10, the four chance values should match the old formulas exactly. The FrontR example in the comment is the obvious fixed case. For zoom, a move to Base from Top should still call `MoveToBasePosFromTop`, and a move from a lower or equal state should take the other branch.